The manager layer in IxdeNia.Registries.BusinessManager cannot filter workflow case activities by activity type or status today. Those enums are private inside a Business class. Lab order and interpretation screens need them to list activities by status and to tell Biomonitoring cases from Fragment Analysis cases. They should also accept draft, finalized and scheduled as status names, with every value still matching the database ids.

Right now WorkFlowActivityTypes and WorkflowCaseActivityStatus are private enums nested inside a class in IxdeNia.Registries.Business, because that class's closing brace comes after them. Code outside the class cannot use them. The new manager partials want to write WorkFlowActivityTypes.Interpretation, WorkFlowActivityTypes.LabOrder and take a WorkflowCaseActivityStatus parameter with only a using for the Business namespace. Making the nested enums public would still force callers to qualify them with the class name. So I am closing the class before the enums and making them public at namespace level. Code inside the class that names them unqualified probably still compiles, since it shares the namespace, but it is worth a build to confirm.

The screens talk about draft, finalized and scheduled items. No database rows are known for those, and the numbers are foreign keys into the status table. So I am adding Draft, Finalized and Scheduled as aliases of InProcess, Accepted and New rather than as new values. The catch is that aliases make ToString and Enum.GetName ambiguous for those numbers, and Enum.GetValues returns duplicates. Nothing should depend on the name of a status value. I am also adding a WorkFlowTypes enum with Biomonitoring = 3 and FragmentAnalysis = 4, the STD_WKFCASETYPE ids, for the case-type checks. A test should pin the numbers: that each alias equals its base status, that the existing values are unchanged (Accepted 7, Closed 9, Interpreted 10, AwaitingResults 11), and that the case-type ids are 3 and 4.